The colour map plugin panel leaks GDI resources. Each time the preview refreshes, the previous preview bitmap is left undisposed, and the editor dialog opened from a colour layer is never disposed once it closes. In a long session, handle usage keeps climbing, which can end in out-of-resources failures. Release these resources promptly.

At present populatePreview assigns a fresh image to pbxPreview.Image on every call, either one rendered from the LayeredColourMap or, in the other branch, with the dwell labels set to "n/a". The bitmap it replaces is dropped without being disposed, so it holds its GDI handle until the finalizer runs. The editor form `el` that the layer control opens is shown with ShowDialog. A modal form is not disposed automatically when it closes, so it lingers in the same way.

I'll capture pbxPreview.Image before anything is reassigned and dispose it at the end of the method, after the new image is in place. This way the picture box never points at a disposed image. The null check covers the first call. I still need to check that every path through the method really replaces the image. If one leaves the old image assigned, disposing it at the end would break the display. For `el`, I'll dispose right after ShowDialog returns. A using block would be neater, but calling Dispose inline is the smaller change. The same modal-dialog fix belongs in the other controls, and the host should dispose plugins that aren't its children. A test should refresh the preview several times and confirm that earlier images end up disposed while the current one stays valid.